The naming in the drawing enums has become hard to read. ErrorType has a typo'd member, AttributeOmittedv. Copy-mode flags use different names in different places: Needle in one view model, CopyNeedle and CopyNumbers in another. Drawing2PropertyKind mixes plain names such as CopyMode with old cns-prefixed ones, and several drawing types share the same member. I want the enums to have consistent, readable names. Property-change kinds should say which drawing type they belong to, so each view model reacts only to its own notifications. The insert-needles view model has to keep loading, validating and notifying exactly as it does now.

The insert-needles view model reads four attributes from its XML node: CopyMode, InsertCount, InsertDirection and InsertMode. For each one, a missing attribute returns AddError with ErrorType.AttributeOmittedv. A value that will not parse returns ErrorType.ParseFailed. InsertCount must fit a ushort, and the other three go through Enum.TryParse into their enum types. IsCopyNeedleData tests, sets and clears the CopyModeKind.Needle bit. The drawing-changed handler switches on the plain members Drawing2PropertyKind.CopyMode, InsertCount, InsertDirection and InsertMode.

The shared enums are being renamed. ErrorType gets InvalidValue and AttributeMissing. CopyModeKind uses NeedleData and ControlData, named for the data being copied. Drawing2PropertyKind members get a prefix per drawing type, such as InsertNeedles_ and InsertRows_. The insert-rows view model switched on the same plain Drawing2PropertyKind members as this one, and both carry CopyMode, InsertCount, InsertDirection and InsertMode. Those members were probably shared across drawing types. Giving each type its own members makes the notifications unambiguous.

So this file only needs to move to the new names. I am not adding aliases or [Obsolete] members that keep the old names alive, because that would keep the inconsistency the rename exists to remove. I also keep the control flow as it is: the same attribute order, the same early return on the first error, and the same bit arithmetic on CopyMode. Only the identifiers change, so the behaviour should be identical as long as the renamed members keep their underlying values. I need to confirm that in the enum definitions, especially that NeedleData has the same bit as Needle.

One edge case worries me. Enum.TryParse works on member names. Renaming CopyModeKind members, and InsertModeKind members (UseDrawingAttributes becomes InsertDrawingAttributes, as the insert-rows code shows), changes which strings this loader accepts. Stored files that hold the old names would now fail with InvalidValue. I need to check how these attributes are written. If they are written as numbers, nothing breaks. If they are written as names, existing documents need a migration or a tolerant parse. Numeric strings still parse, and Enum.TryParse accepts undefined numeric values too. That is unchanged behaviour, but worth remembering. For InsertCount, a value outside the ushort range now reports InvalidValue rather than the old parse error.

Other places have to change with this one. The filling, insert-rows and move view models use the same members, and so do their loaders and property handlers. The drawing classes that raise Drawing2PropertyKind notifications must raise the new prefixed members, or the handlers here will silently stop firing. Anything that maps ErrorType to user-facing text or codes needs its entries renamed. The compiler catches most of this, but not a drawing that raises the wrong prefixed kind.

Tests should pin down a few things. A node missing each attribute reports AttributeMissing for that attribute's name. A bad value, such as "70000" for InsertCount or an unknown name for InsertDirection, reports InvalidValue. A valid node loads all four values. Toggling IsCopyNeedleData sets and clears the NeedleData bit without touching the other bits. Raising InsertNeedles_CopyMode notifies both CopyMode and IsCopyNeedleData, and raising InsertNeedles_InsertMode refreshes InsertMode and the derived mode flags. A round trip through save and load shows whether the enum renames broke stored files.